The entry mask behavior only formats the "Data", "Cpf" and "Telefone" types. Card expiry dates need to be typed as month/year in the form 00/0000, and a second CPF field type, "Cpf2", should get the same CPF mask. Any other Tipo is left unformatted, so these fields get raw digits.

Today the switch on Tipo picks a mask for "Data", "Cpf" and "Telefone". Any other value falls through to the default branch, which only cuts the text at MaxLength and returns it. So an entry set to "Cpf2" or to a card-expiry type gets no formatting. The fix is to add cases to that switch, not to build a separate behavior. "Cpf2" falls through to the existing "###.###.###-##" mask, and "DataValidadeCartaoCredito" gets "##/####". Unlike "Telefone", neither new type depends on digit count, so one fixed mask works for each. I also update the summary so it lists the new types.

The XAML pages that use the new Tipo strings and set MaxLength (probably 7 for the expiry and 14 for the CPF) still need a look. I'm not sure what "Cpf2" is meant to differ in, so I'll check its callers. Tests should confirm that "122030" becomes "12/2030", that a partial entry like "12" stays unslashed if that is how the mask fill works, and that "Cpf2" gives the same output as "Cpf".